The certificate-based Graph token test calls GetToken inside the test process just after writing a certificate into the store. That process may not see the store as it now lies on disk. The test should check a token obtained from that fresh state.

Today the test removes any "GraphTokenTest" certificates, adds the new one, reads graphtoken-cert.json into a string, and calls GetToken through Driver.Call on a token object. It then asserts that the second out value starts with "st-". The in-process X509 store has probably already been opened earlier in the run, so it can hold stale state. A pass or failure then depends on test order more than on the certificate just written. The only reliable fresh view is a new host process. The OpenFails test in another file already does this with an inline Process.Start of mono and Host.exe.

Rather than copy that block, I'll pull it into a shared Stand.RunHost helper and have the other test use it too. The host takes the settings by path with an @ prefix, so Stand also needs a SettingsPath method. Settings stays, built on top of SettingsPath. The new assertion checks the host's printed text, "GetToken -> True" followed by "  token: st-". That pins down both the success result and the token prefix.